The protocol-2 branch that turns the controller's name bytes into a display string routes the decoded text through a single-use temporary. I'd like it tidied into one expression, with exactly the same resulting name for every protocol.

Right now `str` always starts as a UTF-8 decode of `ContrStatus.ControllerName`. When `potocol == 2`, the code decodes the same bytes with `Encoding.Unicode` into a local `text`. It splits that on `'\0'`, keeps the first piece, and strips "&#x0;", "쳌" and "�". After the branch, NULs are removed, and per the comment the "&#x0;" markers are stripped under both protocols. The `text` local is read once and carries no meaning of its own, so I'm folding the decode, split and replacements into a single assignment to `str`.

I considered moving the "쳌" and "�" replacements into the shared tail, but that would start stripping them from the UTF-8 path too. That changes output for other protocols, so I'm leaving the branch's set of replacements as it is. Edge cases keep their current behaviour. An all-zero or empty name still yields an empty first split element. A null byte array would still throw, just as it does now.

A test should check that a protocol-2 name padded with trailing NULs decodes to the same string as before, and that non-protocol-2 names are unaffected.